The settings dialog (theme, language, auto-start and user icon) no longer builds against the current shared library and main window. The theme, language and error values it compares against have been renamed. The image-selection dialog, the image loader and the main window's refresh call have also changed shape. I want the dialog to compile again and behave exactly as it does today. The theme and language combo boxes must map to the same choices. The keyboard-layout label must still say Japanese only for a Japanese layout. After a user icon is picked or cleared, the main window must still refresh it.

This dialog reads and writes three settings by comparing enum values from LibParam. The keyboard-layout label compares the detected layout with AppLanguage.Japanese and shows the English label for everything else. The theme combo uses index 0 for White and 1 for Black. The language combo uses index 0 for Japanese and 1 for English. The OK handler maps the indexes back the same way, and only when SelectedIndex is not -1. The user-icon handler builds a DialogImageSelect with two size ratios. It checks SelectImage, SaveClipImage and LibUtil.LoadImageFile against AppError.E_NOERROR, passes loadImage by ref, and finally calls ApplyUserIcon on the MainWindow.

None of that matches the library any more. The theme enum now uses Light and Dark, the language enum uses JAPANESE and ENGLISH, and the success value is AppError.NoError. The new dialogs written alongside this one already compare AppParam.AppTheme with LibParam.AppTheme.Dark to choose their close-icon resources, so Dark is the name to follow. I map White to Light and Black to Dark, which keeps the XAML item order and the index arithmetic unchanged. The comment about indexes following the XAML order stays true, and the language's reversed 0-is-Japanese pattern stays as it is.

For the image flow, LoadImageFile now takes its bitmap as an out parameter, so the call changes from ref to out. The existing null initialisation of loadImage is no longer needed, but it is harmless and I leave it. DialogImageSelect now wants a third boolean. I pass false, which should keep this square user-icon crop as it was. I still need to check in the constructor what that flag switches, to be sure false is the neutral choice for this caller. The 1.0, 1.0 arguments and their comment stay.

The main-window call that was ApplyUserIcon is now Update_UserInfo. It probably refreshes the user area, icon included, after the path and crop rectangle in AppParam have been updated or cleared. I call it at the same point, after both the success and the cleared branches, so the main window picks up either outcome. I could add a thin ApplyUserIcon wrapper on MainWindow to spare this file, but that keeps a stale name alive. Calling the current method directly matches what the rest of the code now does.

The edge cases are unchanged. An unselected combo (-1) still leaves _Theme and _AppLanguage untouched. Any language other than JAPANESE still becomes index 1, and any theme other than Dark becomes index 0. A failed SaveClipImage or LoadImageFile still falls through to the existing branches that reset the path and rectangle. Other callers of the renamed members elsewhere in the project need the same treatment, and I should search for remaining uses of E_NOERROR, White, Black and the old language casing.

A test should pin down the round trip for both combos: load Dark, confirm index 1, press OK, get Dark back. The same goes for Light with index 0, and JAPANESE and ENGLISH with indexes 0 and 1. It should check that a non-Japanese keyboard layout shows the English label. It should also check that a successful icon selection updates userIconPath and triggers the main-window refresh, and that a failed save clears AppParam.AppUserImageRect.